When the fight jumps to another stage, the debug panel (FightViewTest) is torn down and rebuilt, so any reference to it goes stale and its state is lost. The same panel instance should survive the jump and simply show the new stage and its energy.

UIManager's Init finds or creates the Canvas and stores its transform. It then destroys every view still held in views and clears the dictionary. A stage jump probably goes through Init again, so FightViewTest is destroyed and a fresh one is created on next use. Callers that held the old panel, including the test driving stageIdInputField, end up with a dead object. The class comment already says views that destroy themselves get recreated next time, so the forced cleanup in Init is not needed for correctness. I'll drop the loop and the Clear, and trim the comment so it no longer promises that Init destroys views.

Without the cleanup, the panel has to refresh its own text when the stage changes. That likely lives in FightViewTest or the fight code, and I still need to check it, because otherwise stageIdText would keep showing the old stage. Cached entries pointing at a Canvas that was destroyed also need a look. The test should assert that View("FightViewTest") returns the same instance after the jump. It should also check that stageIdText reads "跳关(当前: 3)" and mpText reads "60".